The player page's code is split across several files, and those files refer to the same page state under different names. The user agent, the logo-visibility setting and the playback controls panel each go by two or three names, so the pieces do not line up and the page cannot be trusted. All parts of the page should refer to one shared set of members. Logo loading, logo visibility and the user agent should then behave the same everywhere.

This file still uses the older names. The loader picks its user agent from `useCustomUserAgent` and `customUserAgent`. It enables `playbackPanel` before loading a URL. It gates the channel logo on `IsLogoEnabled()` and fetches the logo with `customUserAgent`. The sibling files are moving to a single vocabulary: `Page.userAgent` for image and M3U loads, where they used `httpSettings` and `auw`, and `GetShowLogo()` for logo visibility, where they used `AreLogosVisible()`, `IsLogoEnabled()` and `LogosEnabled()`. This file has to follow the same names or it will not match the members the page actually declares. The precedence rule does not change: a forced, non-empty agent wins over the trimmed `PlayerUserAgent` from config. In the loader a local named `userAgent` now shadows the field, so the field must be written as `this.userAgent` there. The logo fetch further down probably lives in another method, where plain `userAgent` means the field, but I should confirm that scope.

I am renaming the call sites rather than adding alias members for the old names. Aliases would keep two names for one piece of state, which is the confusion that causes this problem. After the rename I still need to check that no other file refers to the old names. Tests should pin three things. Logo visibility and fetching follow the single setting in every view. Channel logos are requested with the same user agent as the M3U and poster loads. A forced empty user agent still falls back to the configured one.